Several small getters in SquadData and SquadManager store a value in a local variable only to return it on the next line. This adds noise without meaning. The goal is to return the expressions directly, with the same results and behaviour, matching the cleanup going on in other helpers.

In SquadData, the property that gives the next condition update time builds a DateTime. It adds ConditionAddForPeriod hours from SquadSettings to LastUpdatedCondition, converts the result to universal time, keeps it in a local named time, and then returns that local. In SquadManager, the method that gives the line-up dictionary builds a Dictionary with BattingList, BowlerList and WicketKeeperList. Those entries point straight at the lists on ManipulateSquadData (Batters, Bolwers, WicketKeepers). The method keeps the dictionary in ret and returns it inside extra parentheses. Neither local does any work, so I return each expression directly.

The order in which things are evaluated stays the same. The dictionary still holds the live lists, not copies, so the comment about changes reaching the working squad remains true. I'm keeping that comment, and the one explaining the time sum, as they are, and I'm leaving the odd spelling Bolwers alone because renaming it is a separate change. A test should check two things: that the time equals LastUpdatedCondition plus the period, in UTC; and that the dictionary's lists are the same references as the ones on ManipulateSquadData.